The line-type vocabulary has been reworked, and the rich border control still assumes the old names. Its four corner styles and four side styles all default to a "solid" line type that no longer fits the set of styles the editor offers, so this part of the project stays out of step with the rest of the presentation layer. A freshly created border with nothing set explicitly should still draw an ordinary one-pixel line on every side and corner, now expressed as the thin line type. Existing explicitly set styles and change notifications should behave as before.

In RichBorder, each of the eight style properties is registered with DependencyProperty.Register and a FrameworkPropertyMetadata whose default is LineType.Solid: TopLeftCornerStyle, TopLineStyle, TopRightCornerStyle, LeftLineStyle, RightLineStyle, BottomLeftCornerStyle, BottomLineStyle and BottomRightCornerStyle. Each one has its own On…Changed callback. Nothing else in these registrations depends on which line type is the default. Only the default literal has to follow the new vocabulary.

The cause is that LineType is being consolidated. Across the presentation layer the old members map onto a smaller set. Solid and Simple become Thin, NoLine and Edgeless become None, and DotDash becomes Dash. The EditorTable renderer gives Thin a StrokeThickness of 1, the same thickness Solid had before, and Thick gets 3. So Thin is the right replacement here, and the visible default stays a one-pixel line. Once Solid is gone, this file probably stops compiling until its defaults name a member that still exists.

I could keep Solid as an alias with the same value as Thin. That would leave two names for one value and make switch statements awkward, because two labels for the same constant would clash. A numeric cast in the metadata would be fragile too. Naming LineType.Thin directly keeps every control and view model on one vocabulary, and StampBorder and the view-model factories get the same rename. The change callbacks, property names and owner type stay as they are.

The default must be a real LineType value. Register checks it against the property type when the type initializes, and a mismatch there would break every RichBorder. Thin meets that. Changing only the default does not touch values that are set explicitly or bound. Models restored from storage that record line types by name, such as "Solid", still need a look, because the change itself does not migrate them. The comment in one view-model factory still says corners default to "Simple", so it is worth tidying as well.

Several other places have to move in step. StampBorder changes the same eight defaults to Thin and its inner-line default to None. It also has to qualify RichBorder.AdjustMode as Temp.RichBorder.AdjustMode, since RichBorder now resolves ambiguously between the namespace and the class. The LineArgsViewModel factories switch to Thin, and arc lines switch to None. The EditorTable stroke switch swaps DotDash for Dash and Solid for Thin. A few files gain using directives for the Utility namespace or an ILayout alias, and one dialog qualifies its NumberOfPagesFormat and ItemFooterType values so that they resolve unambiguously. Any remaining references to the old member names elsewhere also still need a look.

A test should read the default metadata of all eight RichBorder style properties and check that each is LineType.Thin. A matching check on StampBorder should cover its eight edges plus the inner line defaulting to None. It is also worth confirming that a line styled with the default type renders with StrokeThickness 1, so the look users already have does not change. Finally, setting a style explicitly should still raise the matching change callback.